When the patient's series are loaded or reloaded, the thumbnail selection is only made after every thumbnail image has been loaded, so the viewer waits on all thumbnails before the chosen series is shown. A single failing thumbnail can also leave nothing selected. The chosen or newest series should be selected first, with thumbnails filling in afterwards.

Today `LoadSeries` builds `_targetImages`, then calls `LoadThumbnail` on each item, and only after that loop picks `CurrentThumbnail`. It keeps the previous series/instance match when `isSelectLast` is false, and otherwise falls back to `_targetImages.FirstOrDefault()`. Setting `CurrentThumbnail` probably drives what the main view displays, so that display waits on every thumbnail load. And since the whole block sits in a try/catch, an exception from any `LoadThumbnail` call skips the selection entirely. The choice does not depend on thumbnail images at all, because it only compares `SeriesID` and `InstanceID`. So I can make it before the loop and then load the thumbnails, rather than making loading asynchronous or tolerant of errors, which is a bigger change.

The doc comment also needs correcting. When `isSelectLast` is set, the code ignores the old selection and takes the first item, and the first item is the newest. The comment should say that. That the first item really is the newest depends on the study and series ordering elsewhere, which still needs a look. A test should check that `CurrentThumbnail` is set even when a thumbnail fails to load, and that `isSelectLast` picks the first item.